CheckAccess has two problems. When an admin check switches to another user's principal and something throws partway through, the impersonated principal stays in place and never goes back to the caller's. Also, when one object id shows up in several access entries, a later denial overwrites an earlier grant. A grant from any entry should be kept, and the caller's principal restored no matter how the method exits.

Today, when bIsAdmin is true, CheckAccess calls principalManager.SetPrincipal(userId). It restores currentPrincipal only after the loop over accessInfos ends normally. The existing comment already admits that an exception in between leaves the impersonated principal active, and that would leak into whatever runs next on that context. The clean fix is to wrap the work from the switch to the restore in try/finally and put the bIsAdmin restore inside the finally. I prefer this over catching and rethrowing, because finally covers every exit path without changing exception behaviour. The return of accessResults stays after the block. Inside the loop, the matching accessResult gets HasAccess = hasAccess. Because accessResults are looked up by ObjectId and several entries can probably share an id, the last one processed wins.

I'll OR the new value into the existing one so that a grant from any entry sticks. That relies on HasAccess starting out false, which I should confirm where accessResults is built. Tests should cover two things. First, an exception thrown mid-loop while acting as admin still restores the original principal. Second, an object id granted by one entry and denied by a later one ends up with access.